In the desktop firmware update test, the condition passed to the polling helper packs its phase recording and its stop check into one `&& false ||` expression. It is hard to read and easy to break. It should plainly record each observed phase and stop once the phase is "complete" or "error", with behaviour unchanged.

The predicate given to `Until` currently evaluates `phases.Add(...) && false || ... is "complete" or "error"`. It runs the Add for its side effect, then leans on `&& false` to discard its result so that only the terminal-phase check decides whether polling stops. It works, but it reads like a typo. It also calls `GetProperty("phase").GetString()` twice. Anyone tidying up could drop the `&& false`, and then a newly added phase would count as "done" and polling would stop early. Or they could reorder the operands so the Add gets skipped, and the later `Assert.Contains("restarting", phases)` would start failing for no obvious reason.

I'll turn the lambda into a block body. It reads the phase once, always adds it to the set, and returns whether it is "complete" or "error". The result is the same: every polled phase gets recorded, and polling ends on a terminal phase. The assertions that follow, on the final "complete" phase, the version string in the message, and "restarting" showing up in the phase set, stay as they are and keep checking the same things.